The station scene that the player builds in code has no visibility fog. During a Social match, players and broadcast observers see every part of the station whether or not the local view reaches it. The scene should build the fog along with the camera, so that what is drawn matches what the player can actually see.

This file builds the whole scene in code. It makes an orthographic camera at z = -10 with CameraFollow2D, then the inactive "Station" root with its rooms, terminals and session components, and then the network manager's object when the lobby has not brought one. Nothing in it creates the fog. SocialFogRenderer already exists, so the scene only needs an object that carries it. I'll add a "Visibility Fog" GameObject right after the camera is set up, and mention it in the header comment that lists what the scene contains.

I'm keeping the fog as its own top-level object rather than a child of "Station". Station starts inactive, and the fog should not depend on when that root gets switched on. Putting the component on the camera object is another option, but a separate object is easier to find in the hierarchy and keeps the camera's concerns apart. I still need to check how SocialFogRenderer acts outside a Social match, and in batchmode where nothing is drawn. The new observer test runs without -batchmode so the player actually draws, which is the case where the fog matters. That test should show that the observer's presented view and its probe picture are still produced with the fog in place.